When a Petrel project has a borehole collection but no main borehole folder, the well listing request ("INF WLL List`Borehole") does not show that loose collection. The listing should include such folders, so that wells organised this way can still be found and browsed from OpendTect.

Right now the borehole listing probably starts from the project's main borehole collection and walks down from it. A project without a main folder, where collections are simply added on their own, gives nothing to start from, so the loose folder is left out of the tree. The listing should also take in top-level borehole collections directly. A fallback that only applies when no main folder exists would still miss loose folders that sit beside a main one, so I'd rather gather every top-level collection. Other handlers that assume a main collection still need a look, for example the current-input borehole tree query, which should answer "`Unknown" and not fail.

The test opens a fresh project called "Loose wells", adds a BoreholeCollection named "Loose" on the UI thread, and checks with hasNode that the listing has a node for it. It then reopens the fixture project in a finally block, so the tests that follow still run against the usual project.